When the logistics-channel fetch comes back with no channels, the control keeps going: it starts another fetch, that one comes back empty too, and so on. An empty result should end the cycle and leave the current Logistics value alone. A non-empty result should still populate the channels.

When there are no channels, the control starts a fetch. Its callback always calls SetCurrentValue(LogisticsProperty, logisticss). That fires the Logistics change handler, which rewires ValueChanged, reapplies the saved channels and calls the loading method again. If the result was empty, `!Logistics.IsEmptyAndGreaterThanZero()` is still true, so the method shows the progress bar and fetches again. Every empty response therefore restarts the cycle.

The smallest fix is in the callback. I'll assign Logistics only when logisticss passes IsEmptyAndGreaterThanZero. The name is unclear, but the existing check in the loading method shows it means "has channels". Guarding inside the change handler instead would also affect bindings that set Logistics from outside, which I don't want to touch. I'll also update the comment so it says the callback sets Logistics only when channels come back.

One thing still needs a look. Where progressBar.IsShow gets reset on the empty path, since the bar is turned on before the fetch.

A test should pin down that:
- an empty or null response does not start a second fetch and leaves Logistics unchanged;
- a non-empty response still sets Logistics and reapplies the saved channels.